Menus already show X and Z marks on buttons, but there is no way to show which option a SETINTVAR1 button last chose. When the player picks a value through one of these buttons, nothing on screen says which choice is active. We want a third marker, a Y mark, that sits on exactly one button at a time. Once shown, it should follow the button that most recently set the integer value. This gives players clear feedback on the current selection in option-style menus.

Right now the menu class keeps a per-button zMarkFlag, loads the Xmark and Zmark textures when the menu file is read, and, while drawing each button, draws the Z mark centred on the button's destination when the flag is set. The Z mark can sit on any number of buttons, because its toggle only touches the one button it is given. The SETINTVAR1 behaviour in the menu manager stores the value and nothing else, so there is no record of which button chose it and nothing to draw against.

I'll follow the Z mark pattern. That means a yMarkFlag on the button struct, a yMark texture loaded from Ymark.xnb next to the others, and a draw block right after the Z one using the same origin and tint. The difference is exclusivity. I can't copy the Z toggle as it is, because the Y mark has to clear every other button first. So the toggle walks every group and button and sets yMarkFlag to false, then sets the requested one. A single yMarkShown field records whether any button carries it, which saves scanning the whole grid. The menu manager can ask through isYMarkShown so the mark only moves when it is already visible.

On the manager side, SETINTVAR1 needs to store the current group and button index alongside IntVar1, for both the Menu1 and Menu paths. When the mark is shown it then calls a helper that moves the mark. That helper probably uses those stored indices, but I still need to check it in the manager. One edge case: calling the toggle with false clears every button, including ones other than the target, and yMarkShown becomes false. That is acceptable because only one mark exists. Another: if Ymark.xnb is missing from the textures folder, loading will probably fail, so the asset has to ship with the others.

Tests should cover a few cases. Setting the Y mark on one button leaves yMarkFlag true on that button only. Setting it on a second button clears the first. Toggling false leaves isYMarkShown false. A SETINTVAR1 press moves the mark only if it was already shown.